In ClearCameraMask, the list that gathers destroyed UICamera keys is named `mask`, which makes it sound like a camera mask rather than a list of dead entries. Name it after what it holds so the cleanup loop reads plainly. Behaviour must stay exactly the same.

ClearCameraMask walks the keys of m_cameraMask and collects every UICamera that Unity's overloaded bool reports as false, meaning destroyed. After the loop it removes each of them from the dictionary, because the dictionary cannot change while it is being enumerated. The logic is fine. The trouble is the name of the holding list, `mask`: next to a field called m_cameraMask it reads like a second mask value, not a list of keys waiting to be removed. I'll rename it to `staleKeys`, which matches the wording of the existing comment. That is clearer than the other obvious choice, `destroyed`, because the comment already calls them stale keys.

This is only a rename. The null check, the `!c` test and the two-pass removal all stay exactly as they are, so there is no edge case to rethink and nothing else needs changing. There is no new behaviour to test. At most, existing tests of the cleanup should still pass.